When the machine's clock is not on UTC (for example India, UTC+5:30), historical comparison shows wrong numbers. The difference against an earlier instant, whether with live values or during playback, is taken at the wrong moment. Comparisons should read history at the instant the user picked, whatever the local time zone.

In DynamicServerSource, both comparison paths read the historical value with Data.HPoint.GetValueAt(ComparisonTime) or Find.HPoint.GetValueAt(ComparisonTime). One path sets the shared value to the live reading minus that value. The other fills OriginalValue when a history stream is present. ComparisonTime is a local time on the client, but the history points are kept in UTC. Outside UTC the lookup is therefore off by the zone offset and interpolates the wrong instant. In India it lands five and a half hours away. I convert to UTC with ToUniversalTime() where the value is read, rather than changing what ComparisonTime holds. Other code probably still expects it to be local. The same mismatch exists in ARDIHistoryPlayback, where GetValueAt(CurrentViewTime) needs the same conversion.

The tests should force TZ to Asia/Kolkata and check that the local offset really is 5.5 hours. Then they should confirm three things. Instant values interpolate correctly. Scrubbing and switching context while comparing give the expected differences. A live comparison against an earlier instant tracks new live values and returns to live status once the comparison is disabled.